The test helper that builds an executable and then reads the linked project's error log fails outright when the build leaves no errlog table behind. The test should keep working in that case, and a missing error log should fail the assertion clearly rather than crash while reading it.

Right now the helper finds the linked project through master.dbf and always calls `new VjcProject(linked["PATH"], ProjectState.Directory).ListRecords("errlog")`. If the build writes no errlog.dbf in that directory, the read probably throws inside the helper, and the real test failure gets lost in an unrelated error. So I check for `errlog.dbf` under the linked path with `File.Exists` first. I only call `ListRecords` when the file is there, and otherwise I set `errlog` to null. That keeps the helper's job narrow: it reports what the build left behind.

Then the caller has to cope with null. A bare `Assert.Empty(errlog)` on null gives a confusing message. I wrap it in `Assert.IsAssignableFrom<ICollection<IDictionary<string, string>>>` so a missing log fails as a type check, and a present log is still required to be empty. I still need to confirm that ICollection of IDictionary of string to string matches what `ListRecords` returns.